The split-plot and split-split-plot analyzers each carry their own copy of the same hat-matrix diagnostics block. Both compute leverage, standardized residuals, Cook's distance, DFFITS, and PRESS-based predicted R² from the OLS hat matrix scaled by a pooled variance. The copies are already drifting apart in comments and variable names, and any fix to one has to be remembered for the other. I want one shared implementation that both analyzers use. The results must not change, including the all-NaN fallback when XᵀX cannot be inverted.

Right now the split-plot fit computes a pooled variance as the larger of the two variance components' sum and 1e-300. Just before that, it tries a Cholesky inverse of XᵀX through OlsDiagnosticsGuard.TryCholeskyInverse. On success it fills leverage, standardized residuals, Cook's distance and DFFITS through RegressionDiagnosticsHelper. On failure it fills all four with NaN arrays, and it wraps them in RsmDiagnostics with the fitted values and residuals. Next it sums PRESS over observations where 1 − h_ii exceeds 1e-12. Predicted R² is NaN when the inverse failed, 1 − PRESS/SST when SST is positive, and 0 otherwise. The split-split-plot analyzer does the same thing line for line. It differs only in the pooled variance, which adds three components, in a loop variable named r instead of t, and in fewer comments.

The duplicated part is everything except the pooled variance. The inputs are the design matrix, fitted values, residuals, pooled variance, SST, p and n. The outputs are the diagnostics record and predicted R². That points to an internal static method returning a tuple. Each caller keeps its own pooled-variance expression, because that is the only piece that really differs.

I put the method on SplitPlotAnalyzer and call it from SplitSplitPlotAnalyzer. I don't create a new helper class or push it into RegressionDiagnosticsHelper. The logic depends on OlsDiagnosticsGuard and RsmDiagnostics, which belong to this analyzer layer, and the split-plot analyzer is the natural owner. Making it internal keeps the public surface unchanged. Another option is to fold the PRESS computation into RegressionDiagnosticsHelper. That would widen a general regression helper with RSM-specific types, so I'm not doing it.

The edge cases have to carry over exactly. The NaN fallback should still make predicted R² NaN rather than letting PRESS silently skip every term. That happens now only because the check is on xtXi being null: the NaN comparison pv > 1e-12 is false, so PRESS would otherwise come out as 0. Keeping the ternary on xtXi preserves that. The 1e-12 guard against leverage near 1 stays. The SST ≤ 0 branch still returns 0. The pooled-variance floor stays in each caller, so the helper can assume a positive divisor.

Other changes follow. The split-split-plot analyzer loses its local xtXi. Its "Leverage-based diagnostics" comment now sits just above the pooled-variance line and still makes sense there. Its later code has to consume the destructured diagnostics and r2g names exactly as before. I should check that nothing further down either analyzer still refers to leverage, xtXi or press as locals. In the split-plot file the explanatory comment about the OLS hat matrix moves into the helper. The comment about the variance floor stays with the pooled-variance line.

For tests, I want to pin down that both analyzers give identical diagnostics arrays and predicted R² before and after the change on ordinary designs. Existing result-level tests probably cover that already, but they're worth checking. A targeted test of the helper with a rank-deficient X should confirm that every array is NaN and R2Pred is NaN. Another with a saturated design where some leverage equals 1 should confirm those points are skipped in PRESS. A zero-SST response should give R2Pred of 0 when the inverse exists.